The multi-year comparison rows carry a line-number field captioned "行次". It is not one of the comparison's output columns, which are only the item name and one value column per year. The rows should hold just the item name and the yearly values.

Today ZPPUBAUDZJBBDNFX has a Code property captioned "行次", and the search fills it from each balance-sheet line alongside Name. The search's captions list only Name and the J columns, so Code is never presented as a column. It is extra state on a row whose visible shape is name plus yearly amounts. I am dropping the field and the property rather than adding a caption for it, because the line number is not meant to be output. The search still needs the line code internally to merge the same line across years, so its dictionary stays keyed on line.Code (or "" when null). The row initialiser stops setting Code.

Anything else that reads Code on this type will break and needs a look; at least one test filters rows by Code. That test should select by Name instead, picking "货币资金" and "资产总计". It should keep pinning 10 rows, the J1/J2 values, and the column string "2:Name:项目 3:J1:2023年 4:J2:2024年". Filtering by name assumes those two names are unique among the rows, which they probably are. Rows are still merged by code, so two lines sharing a name stay separate.